JSON bodies sent with POST and PUT lose characters outside Latin-1, such as "Ω", even though the request declares UTF-8 in its Content-Type header. The server should receive the exact text passed as the parameter, encoded as UTF-8, for any Unicode input.

For POST and PUT, the code sets a "Content-Type: application/json;charset=utf-8" header and then builds the body with EntityBuilder.create().setText(param) and no content type. With no content type, the builder probably falls back to a plain-text default whose charset is ISO-8859-1, not UTF-8. So the bytes on the wire don't match the header. Characters that charset can't hold are probably replaced, and even Latin-1 ones like "ë" become single bytes that a UTF-8 reader won't decode correctly. The header only describes the body; it doesn't change how the entity encodes the text.

The fix is to keep the builder and give it ContentType.APPLICATION_JSON, which carries UTF-8. That needs an import of org.apache.http.entity. Both POST and PUT need it. The null-param path, which sends no body, stays as it is. The test should send a character outside Latin-1, like "Ω", through POST and check that the echoed body matches exactly. PUT with "Zoë" and POST with no body should still pass.